Calls that build stored-procedure parameters name the database type in several different ways for the same SQL Server target: some use MsSql2008, others MsSql or SQLSERVER. This module and its siblings (Transport, Hostel, GALMEVIO) each picked their own spelling. Nothing signals which one is canonical, so new code keeps copying whichever it finds nearby, and any version-specific wording wrongly implies a particular server release. Every parameter set in this module should name SQL Server through one common value. Procedure calls must behave exactly as they do now.

In this business-layer file under BusinessLayer.RALVINEX.API, eight methods follow the same shape. Each builds a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable. It sets up a DataSet and a one-element table-name array, either "Student Master" or "Staff Master". It then creates an SpParameters instance with RdbmsType.MsSql2008. Some methods go on to add inputs such as @Action, @BranchId, @StudentId or @StaffId. Others call sendSMSandNotificationFee or sendSMSandNotification without passing the parameter object. The database-type argument is the only thing I mean to touch. The rest of each method stays as it is.

The problem is naming drift, not a failure in this file. The sibling modules build the same object with RdbmsType.MsSql, RdbmsType.SQLSERVER and RdbmsType.MsSql2008, and all of them talk to the same SQL Server database. Having three or more spellings for one engine makes it unclear which is intended. It also invites someone to treat "2008" as meaningful. I want every call site to use one value, RdbmsType.SqlServer, so the repository reads consistently.

I could leave this file alone and only align the modules that use the other spellings, since MsSql2008 works. That keeps the split alive, though, and this file holds eight of the occurrences. Another option is to wrap construction in a shared factory so callers never name the type at all. That is a larger refactor that touches how every method starts, and it goes beyond renaming. A direct substitution at each call keeps the change mechanical and easy to review, so I will do that and change nothing around it.

The main risk is behaviour. I need to check how SpParameters and CommandExecutor treat each enum member. If MsSql2008 gets different handling from SqlServer, for example in parameter prefixes, type mapping or table-valued support, the substitution would not be neutral. One of the GALMEVIO callers sends a SqlDbType.Structured parameter through AddSQL, so I need to confirm SqlServer supports that path at least as well as the old values did. I also need to confirm the output parameters other modules add, such as @Rmessage, still come back. If the old members are to be retired later, any switch over RdbmsType should probably map them onto the same branch in the meantime.

Beyond this file, the Transport, Hostel and GALMEVIO modules need the same substitution, and other business-layer files probably still use one of the old names. A project-wide search for MsSql2008, MsSql and SQLSERVER on RdbmsType will tell me when the sweep is complete. Whether the enum keeps the old members for compatibility, or drops them so the compiler enforces the single spelling, needs a look at where RdbmsType is defined and who else references it.

For testing, I want a check that a parameter set built with the new value matches one built with each old value. It should have the same names, DbTypes, directions and values, including an output parameter and a structured parameter. One or two of the student and staff methods here should also run against a test database. That confirms the procedure results and the table names "Student Master" and "Staff Master" are unchanged, and that the notification paths still reach sendSMSandNotificationFee and sendSMSandNotification as before. A build with no remaining references to the old spellings pins down the consistency goal.